Tests that need the game's code tables currently get them by feeding the server's JSON straight into the extractors, one table at a time. That skips the real start-up path. The client never asks the server, never checks versions, and never writes or reads the saved table files. A table that some earlier test loaded is also never loaded again. As a result, tests depend on the order they run in, and none of them can swap in its own table contents. Tests should load the tables the way the game does at start-up, from the server. Each test should be able to replace any table with its own data and get a fresh load every time.

Right now the Play helper's LoadCodeData reads TheGame.Server.State["CodeData"] and passes four tables straight to DM.CodeDataExtractor: 1112 format, 1102 hero units, 1104 tech and 1101 buildings. Other tests add more tables the same way, such as manage info and quests in PlayerScreenTests and the shop table in ShopTests. Nothing goes through IHttpNetworkManager. Once an extractor has loaded a table it is not asked for again, so the outcome depends on which tests ran first. Some tests patch around this, for example ShopTests resets IsBuildingDataLoad by reflection and deletes the saved file.

I want LoadCodeData to work the way start-up does. It will take the seed's tables and optionally replace some of them, given as id/JSON pairs with ' standing in for ". It will put the result into the server state and raise CodeDataVersion so the client refuses its saved files. Then it asks for every table but the bundle table through the network manager. The format table goes first, since the other tables read their names and tips from it. The remaining eleven are requested together, and I pump until all eleven have replied with ResCode 0. I also request server time first, as start-up does. Forcing the version bump is better than clearing the load flags by reflection, because the version check is the client's own way of deciding to fetch a table again.

Because tests will now overwrite State["CodeData"], anything that wants the original tables needs a stable copy. I'll add a SeedCodeData property that starts the game, serialises the server's tables once on first use, and hands back a fresh deserialised dictionary each time. Callers can then change what they get without affecting the seed or other tests. PlayerScreenTests.Codes should read from SeedCodeData, and its Enter method should pass tables through to LoadCodeData and stop doing its own extra extracts. ShopTests.Start should call LoadCodeData and stop extracting by hand. The two old code-data tests in ShopTests become a single test: a bundle table asked for under the new version is fetched from the server, and after that it is read from its saved file until that file is deleted. Starting the game inside SeedCodeData also means a test can call LoadCodeData without starting the game first.

Tests should pin down a few things. Every table request returns ResCode 0. A table passed in replaces the seed's version. After a version bump the client asks the server again. When the version has not changed, the saved file is used and nothing is sent. The JSON given as a replacement has to parse once the quotes are swapped, and since the tables come in pairs the number of arguments has to be even.